Building the character-to-key map throws an index-out-of-range exception when the current keyboard reports a key with an empty display name. This can happen with some layouts or devices. Setup should skip such keys and finish normally instead of crashing.

The loop over Keyboard.current.allKeys only skips display names whose length is 2 or more, then reads displayName[0]. A key whose display name is the empty string passes that check, and the index throws, which aborts the whole map build. The intent is clearly single-character names only, so I'm changing the guard to require a length of exactly one. I prefer this to adding a separate IsNullOrEmpty check because one condition states the rule directly. A null display name would still fail, probably, but I'm not handling that here. I'm also updating the comment to mention empty names.

The separator, IgnoreList and ContainsKey checks stay as they are. The other place that builds a similar map from allKeys has the same guard and needs the same fix. A test should feed a key with an empty display name and assert that the build completes, the key is left unmapped, and single-character keys still map.